The cup-final test, where the user's club wins on penalties, gives different results depending on what earlier wins have done to the manager's level and points. Make it deterministic, so the trophy's level-up is always checked from a known starting level, whatever runs before it.

The test captures G.ManagerLevel and G.ClubPoints as baselines, runs Cup.PostFixture on a final won 4–3 on penalties, and then probably asserts on how the level and balance changed. The problem is that wins earlier in the season setup, before October, have already added manager points. So the level and points at capture time depend on earlier state. Whether the trophy's 100 points push the manager over a threshold then depends on that leftover state.

I'd rather pin the starting state than loosen the assertions. Setting G.ManagerLevel to 1 and G.ManagerPoints to 0 just before the baselines are read means the trophy's 100 points should reliably lift the manager from level 1 to level 2. The existing assertions can keep comparing against the captured level. No production code needs to change. The test should still pin down that exactly one level is gained from this state. ClubPoints is left alone, since it is captured as a baseline anyway.